Loading an asset bundle asynchronously while its remote download is still in flight, or after that download has failed, has no test coverage. Two behaviours need pinning down. First, an async load of a bundle whose file is still downloading should wait for the file, and a bundle that depends on it should wait for it too. Second, an async load of a bundle whose download fails should end cleanly, so that later loads still run. The download-setup steps in the existing test should be shared rather than copied into each new test.

The existing test in this file for a remotely added bundle does all of its setup inline. It starts the engine and points `contentDownloadURL` at the local server. It builds a one-entry manifest delta for "dlc", wraps it in a seed config under `assetManifest` with key "1", and writes that as `gs-server.json` into `Player.PersistentDataPath`. Then it runs the player until the stored file `dlc_<BundleHash>` exists under `AssetBundles` and `GlobalState.User` is non-null. Two more tests need nearly the same setup with different bundle sets, and copying it three times would be fragile.

So I'll pull it into two helpers. `Bundle(name, dependencies...)` builds one manifest entry with path `bundles/<name>`, its dependencies, a single `<name>/star` asset and the shared `BundleHash`. `StartWithBundles(address, stored, delta...)` does the start, the config seeding and the wait, where `stored` names the bundle whose file to wait for. Waiting on only one file matters, because in the new tests not every bundle will have landed when startup returns. The existing test then just calls `StartWithBundles(address, "dlc", Bundle("dlc"))`, and its assertions about the requested URL and what follows stay unchanged.

The first new test covers a dependency that is still downloading. The server blocks any request whose path contains `/dep.` on a `ManualResetEvent`, with a 10-second cap so a broken test cannot hang forever. Every other request gets three bytes. The manifest lists main, which depends on dep, ahead of dep, and I wait for main's file, so dep is probably still held when startup returns. I call `LoadBundleAsync("dep")` and then `LoadBundleAsync("main")`, run five frames, and expect `GetBundle("main")` to still be null. If main loaded before dep's file existed, that would be the bug. After releasing the server, I run until main is loaded and then check that dep is loaded as well. This covers both sides: the async load of a bundle still downloading waits for its file, and the dependent waits for its dependency's load.

The second new test covers a failed download. The server answers 404 for paths containing `/gone.` and 200 otherwise. The manifest lists gone and then dlc, and I wait for dlc's file. `LoadBundleAsync("gone")` must let `IsLoading` go false within the frame budget, and `GetBundle("gone")` must stay null. Then `LoadBundleAsync("dlc")` must complete within 10 frames. That last check catches a failure that leaves the load queue stuck: if gone's failure never resolves, dlc's load would never start.

On edge cases, the seeding has to happen before the first frames run so the remote config is read from that file. That ordering is the same as in today's inline code, so keeping it in the helper preserves it. The `Thread.Sleep(1)` inside the wait predicates stays, since the downloads run on real server threads and pure frame-spinning could exhaust the 600-frame budget before I/O finishes. I don't know for certain that the asset service already handles both cases. If these tests fail, the fix belongs in the service, not in loosening the tests.

No other code needs to change for this. `Service.AssetService` is assumed to expose `LoadBundleAsync`, `GetBundle` and `IsLoading`. `IsLoading` is only used in the failure test, and I should confirm it reports the async queue's state.